Several gameplay scripts wrap values in casts that add nothing: the coin, sunlight and skill counts in `StaticManager`, `skillIndex`, and the screen aspect ratio. In the buy dialog, a comment even says the coin balance is "truncated to int" before the price check. That suggests coins can be fractional and misleads anyone reading the purchase logic. I want these spots to read plainly, with no misleading comment. Purchases, sunlight checks, analytics labels and mission-panel selection must behave exactly as they do now.

In `BuyDialog.Buy`, the price is compared against `(int)StaticManager.coin`. The analytics label is built from `(int)skillIndex + 1`. Each skill branch saves `(int)StaticManager.skillN` through `PreferencesManager.SetItem`. `ChallengeGameEnd`, `LevelSelection` and `BrokeSunlightAni` cast `StaticManager.sunlight` to int before comparing it or passing it to `SetSunlight`. `GameManager` casts the float `ratio` to double before comparing it to 1.49 and 1.59.

In the same method, `skillIndex + 1` already goes to `SetItem` without a cast, which suggests `skillIndex` is an int. The coin, sunlight and skill fields are probably ints too, but I still need to confirm their declarations. If `coin` were a float, dropping the cast would change the result for fractional balances. If these fields are ints, the casts do nothing and the "truncated" comment is simply wrong. So I'll rewrite the comment to keep only the true part: when coins are short, the shop opens and the dialog stays open.

The ratio case is safe whatever the other types are. Comparing a float with a double literal already promotes the float to double, so the explicit cast changes nothing. The thresholds and their inclusive/exclusive edges also stay as written.

For tests, I want to pin down the following:
- A purchase succeeds when the price equals the balance exactly, and opens the shop when the balance is one coin short.
- A skill index of 0 produces the label "Buy Skill 1" and saves to item slot 1.
- A sunlight of 0 shows the no-sunlight popup and sends `BrokeSunlightAni` back to stage selection.
- The challenge-fail path decrements sunlight only when it is at least 1.
- A ratio of exactly 1.49 selects the iPhone panel.